Today the IDE's tool policy has no way to say how often an agent must ask the user before calling a tool. Users want three levels: ask only for dangerous tools, ask for every change except reads, or never ask. Agents can then be supervised as closely as the user chooses.

Right now the serialisable tool policy grants access by agent ID, using ".*" as a prefix wildcard and "*" for everything, and it limits work to the approved working directories. It has no setting for when a granted call should still go through the user's approval handler. The tests I am writing call this out with a case named ApprovalModesDecideWhatAnAgentMustAskFor. Tools already carry a ToolAccess value such as Read or Dangerous, so the mode can be keyed on that value and need not be a per-tool list. I am declaring an enum in this namespace with AskDangerous, AskAllChanges (everything except reads) and Automatic (never ask), with German doc comments to match the rest of the file.

The config still needs a property for this mode, with a default. Check needs to consult it, and it must keep allowing UI users without asking, even outside the roots. Tests should pin down each mode against Read and Dangerous tools. They should also show that an ungranted tool or a folder outside the roots is still refused, whatever the mode is.